In the Prefabs builders, the mother YueHouer and the big star XingXingL each build the same brain-to-body "send an event, then wait for the body's flag" action by hand. The two blocks differ only in the event name and the flag name, so any fix to how the brain calls its body has to be made twice and can drift. Please fold that repeated setup into one shared place, with both enemies behaving exactly as now. Also bring the class notes up to date: they still speak only of the follow parts and leave out the star's platform sowing.

Two states in this file build an ActionSendEventAndWaitBool2 field by field. YueHouer's "Call" state and the star's "Shed" state both set SendTarget to an FsmEventTarget of kind GameObject pointing at Specify(go), set FsmObject to Specify(go), set FsmName to "Body", and differ only in SendEvent ("BROOD" against "SHED") and VariableName ("Brooded" against "Shed"). Each brain sends an event to the "Body" FSM on its own GameObject and waits until that FSM sets the named bool. Nothing is wrong at runtime. The issue is that the same five-field setup lives in two places, and a third body-driven enemy would copy it again.

The fix is a small static helper in the same Prefabs partial class. It takes the GameObject, the event name and the flag name, and returns the configured FsmStateAction. That follows the pattern the file already uses for Pause, SlowDown, Leader, LeaderBody and Cycle: short builders that return actions or wire up states. I'm naming it TellBody, after the doc comments' talk of the brain telling its body. I'm keeping "Body" fixed inside the helper rather than making it a parameter, because every caller uses that name and LeaderBody builds the FSM under it. I thought about folding the whole AddState call into the helper too, but the state names differ ("Call" and "Shed"), and returning just the action lets callers add other actions to the same state if they ever need to.

NinjaWooGuy uses ActionSendEventAndWaitBool3, a different action type, so it stays as it is. The helper is only for the Bool2 form, and its summary says so. I still need to look at whether anything else in the file hand-builds a Bool2 the same way. If it does, it should switch to the helper as well.

Behavior has to match exactly. Ev(ev) and Specify(go) get called just as before, once per field, so each field still gets its own wrapper and nothing is shared between SendTarget and FsmObject that wasn't shared before. The flag names must keep matching what each body FSM sets. "Brooded" is passed to LeaderBody for YueHouer, so that one lines up. For the star, the body that sets "Shed" is built elsewhere in the file, and I should confirm the name there.

The comments need updating too. The class summary lists only the two follow kinds and says the follow parts sit on the actor. It should also cover XingXingL sowing its young on the platforms, and say that platform parts sit on the actor too, because the followers are made from its whole prefab. That is why the actions that read them run in the actor's own "Body" FSM. The LeaderKeys summary calls them "the leaders", but the list probably isn't only leaders any more, so I'm rewording it to refer to these kinds in each theme's waves. YueHouer's doc comment should point to the helper by name instead of describing the raw action.

For testing, a check that builds YueHouer and XingXingL should find that the "Call" and "Shed" states each hold one ActionSendEventAndWaitBool2. It should also find FsmName "Body", the right event and variable names, and a send target of GameObject aimed at the actor itself. In play, the mother should still wait for her kids before walking, and the star should still wait for its shed before dimming.